The DBMS_XMLGEN rule (VEPLSQLRULE212) is still set up with the old category, severity, language and match-type values: BESTPRACTICES, error, PLSQL and NONE. Its defaults should follow the revised classification that the other PL/SQL rules use. That way it is grouped, weighted and matched the same way as its siblings.

Right now the parameterless VEPLSQLRULE212 constructor chains with VERuleType.BESTPRACTICES, VERuleImpactLevel.error and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.NONE. The PL/SQL rules are moving to a new classification scheme: Maintainability for category, Major for impact, Pl_Sql for language, and Text as the default match type. This rule still uses the old names, so it would be reported in a different bucket from sibling rules such as 210, 211, 213 and 214, which are getting the same update. The old identifiers are probably being retired from the enums, and if so this file would stop compiling.

I'm keeping the fix minimal: I swap the enum values in the chained call and in the default parameter, and leave TechDebt at 3 and the description unchanged. I won't refactor into a shared base default, because each rule declares its own values. A test should check that a default-constructed instance reports Maintainability, Major, Pl_Sql and Text.